The motion tree code no longer compiles now that the shared constants live in one place and the old utility namespaces are being dropped. It still needs the value that identifies a cumulative motion, so cumulative motions are recognised exactly as before once the old imports are gone.

Right now `MotionTreeNode` imports `SolnoLor.Business.Util.Common`. That is probably where the bare `NUMBER_TWO` it compares motion types against comes from. The project is moving its constants into the `Constant` class under `SolnoLor.Business.Common`, and other files are switching to `using static SolnoLor.Business.Common.Constant`. So that old import has to go, and `NUMBER_TWO` would no longer resolve.

I could rewrite every comparison in the class to use `Constant.MotionType.Cumulative` directly. It is less churn to keep the name and declare it on `MotionTreeNode` as a public const, set from `(int)Constant.MotionType.Cumulative`. The enum cast is a compile-time constant, and the value stays tied to the enum rather than to a literal 2. `Constant` should resolve through the enclosing `SolnoLor.Business.Common` namespace, so no new using is needed. Being public, it can also be referenced from outside as `MotionTreeNode.NUMBER_TWO`. Other files that used the old util namespaces still need a look. A test should confirm that the constant equals the cumulative enum value and that cumulative motions are still classified the same way.